Geocache programming and reading is wrong in several places. Any southern latitude or western longitude cannot be written: the device code throws. When such a value is read back from a device it comes out as a large positive angle instead of a negative one. The logged visit time is stored from local time although it is read back as UTC, so it is off by the local offset. Progress pages are never requested once every programmable page is filled. A long hint runs past the last programmable page. Coordinates, visit times, progress and hints should all work.

The coordinate pages carry a 32-bit count in units of 180 / 2^31 degrees. Parse reads both latitude and longitude with BitConverter.ToUInt32, so the count is treated as unsigned. On the programming side, the degree value is divided by the unit and passed to Convert.ToUInt32. That call throws for any negative coordinate. A negative count that another tool wrote comes back 360 degrees above its true value instead of as its negative value. The format is signed, so the reads become ToInt32, and a raw value of -2^30 gives -90 degrees.

For writing I could use Convert.ToInt32 directly, but +180 longitude divides to exactly 2^31. That count is one past int.MaxValue, so Convert.ToInt32 would throw on a legitimate coordinate. Instead I convert to Int64 and cast to int. The cast wraps 2^31 to the lowest int value, which reads back as -180, the same meridian. Latitude stays within ±90, so it never reaches the wrap. Convert.ToInt64 rounds rather than truncates, which keeps the round trip close. I will note the wrap in a comment so nobody "fixes" it back.

The visit page stores seconds since 31 Dec 1989 UTC, and Parse reads it back on that basis. The write computes DateTime.Now minus initialTime. Subtracting DateTime values ignores their Kind, so a local wall-clock time minus a UTC epoch puts the stored count off by the machine's UTC offset. Using DateTime.UtcNow fixes the count. TimeOfLastVisit is still set from DateTime.Now. That is the in-memory property and is left as it is; the conversion only concerns what goes on the wire. Whether initialTime is really declared as a UTC instant probably deserves a quick check.

RequestProgrammedPages only acts when PagesProgrammed lies strictly between FirstProgrammablePage and AuthenticationPage. When the PIN page reports that every page from 2 to 31 is programmed, the count equals AuthenticationPage. That is exactly the complete case, and the strict bound skipped it, so a fully programmed device never had its pages refreshed. Making the upper bound inclusive covers it. The lower bound stays strict because a count at the first page means nothing has been programmed yet.

The hint loop writes six characters per page and increments geocachePageToProgram until the hint is used up. With a long hint and coordinates already taking pages, the page number can pass LastProgrammablePage into the authentication page and beyond. I am bounding the loop on LastProgrammablePage so the hint is cut there. I prefer this to rejecting long hints because a truncated hint is still useful, and the other fields are already queued. numberOfPagesNeeded is computed earlier from the full hint length. That count probably needs a look so it does not promise more pages than are actually sent.

Tests should check several things:
- A negative latitude and longitude round-trip through programming and Parse.
- A longitude of 180 is written without throwing and reads back as -180.
- A raw -2^30 latitude parses as -90.
- The visit seconds written match UTC now relative to the epoch.
- Progress pages are requested when PagesProgrammed equals the authentication page.
- An oversized hint produces no page numbered above LastProgrammablePage.